The shared test base only lets a test load one scene through a builder, so tests for menus, level lists and gameplay that move between several scenes cannot be written cleanly. Each test also needs a predictable time scale and screen size, plus an easy way to build a player object and simple prefabs. That way the growing menu and game tests stay short and don't depend on each other.

Right now the base class resets level settings and the interstitial counter in its setup. Its only scene helper is Load, which registers one scene with a builder and loads it. The new menu tests call ToStart and tap level buttons, and that should switch between "menu", "instruction" and "game". So all of those scenes must already be registered with the host, even though the tests never put anything in them. I'll replace Load with Scenes, which takes a list of names, registers each with an empty builder, loads the first, and runs a frame. Load probably has other callers, so I still need to check them. Keeping a builder-per-scene API would make every test pass empty lambdas.

Setup should also reset Time.timeScale to 1 and fix the screen to 1080 by 1920. A test that pauses or measures layout must not leak into the next one. I'm also adding Hero (tagged "Player", with a Rigidbody2D and a BoxCollider2D) and Prefab (with a SpriteRenderer and an AudioSource, registered through Host.MakePrefab) for the game tests. To test this, check that the menu's next-scene choice lands in "game" or "instruction" as expected.